The line-load strings and fields call the relative start and end positions "magnitude", although they are parameters on 0–1 along the beam and the actual loads are separate vectors. One nickname constant is also misspelled. The names should say what the values are, so readers are not misled.

Right now ComponentStrings holds StartMagnitudeName, StartMagnitudeNickname and StartMagnitudeDescription, plus the matching end trio. The end nickname is spelled EndMangitudeNickname. Their display text is already "Start Position" and "End Position", and the descriptions talk about relative position along the beam. So only the identifiers are wrong. In GH_LineLoad this spreads further. Fields _forMagnitudeStart and _forMagnitudeEnd hold the position inputs, the vector inputs sit in the vaguely named _forStart and _forEnd, and the locals are startMag and endMag. Anyone reading SolveInstance could easily mix up load values and positions.

I rename the constants to StartPosition*/EndPosition*, which also fixes the misspelling. In GH_LineLoad the fields become _forStartPosition and _forEndPosition, the vector fields become _forStartLoad and _forEndLoad, and the locals become startPosition and endPosition. No string values change, so names, nicknames and descriptions stay exactly the same. Parameter registration order and defaults (0.0, 1.0) also stay, so saved definitions are not affected. I still need to search the solution for any other uses of the old constant names. A test could check that the registered input names and nicknames remain "Start Position"/"t0" and "End Position"/"t1".